When I add several employees in a row on the Empleados screen, the vacation and sick-leave formulas set for one employee carry over to the next new employee. That employee gets a table they were never given. Starting a new employee should begin with no vacation or sick formulas of its own.

CleanScr is the reset that runs before a new employee is entered. It blanks the identity, address, date, deduction, pay, leave, loan, tbI/tbD and bank fields and unchecks the checkboxes. It never touches Variables.eForVac1–4 or Variables.eForEnf1–4, which probably hold the formulas the vacation/sick table editor writes for the current employee. So after A1 is saved with its own table, B2 inherits A1's formulas. I'll clear all eight in CleanScr next to the other resets and extend the header comment to mention them. I'm not resetting them on the save path: CleanScr is where "new employee" state begins, and that matches the existing pattern.

The test should enter A1 with a table set through EditarTablaVacEnf and then B2 untouched. It should assert that Vac1 for A1 starts with "<d1.00>" and that Vac1 for B2 is empty. I'll also check whether whatever loads an existing employee sets these variables itself, so that clearing them here does not hide stale values elsewhere.